Several paging fields in the form have names that do not match their use. `columnCount` actually counts title tiles removed since the last page load, and similar fields cover gallery folders and pictures. Rename them so the title, gallery folder and picture paging code can be read and changed without mistakes.

In this method, a forward page increments `titlePage` and takes `offset` from `columnCount`, read before that field is reset to zero further down. The comment explains that a forward page then starts that many matches early. Elsewhere, `columnCount` is incremented right after `RemoveTitleTile` and during catalog loading, so it really counts removed titles and has nothing to do with columns. The picture paging code has the same kind of confusion: it uses `groupIndex` as the page number and `deletedFolderCount` as the number of removed pictures. I'm renaming these to `removedTitleCount`, `picturePage`, `removedGalleryFolderCount` and `removedPictureCount`, and changing the matching comments so they don't keep the old names.

This is a pure rename. The order of read-then-reset has to stay exactly as it is, because the offset depends on the value before it is zeroed. The field declarations and every increment site in other files need the same rename. Probably the button fields (`UpRightButton` and `DownRightButton`) get clearer names too. A test could check that removing three titles and then paging forward from page 1 starts at position 97, which matches the comment.